The network message handlers give local variables long, type-echoing names such as networkStruct_NetID_UShort, or generic ones like vector and floatA. That makes the packet-processing code hard to read and review. The wanted outcome is consistent, meaningful names, with behaviour left exactly the same.

In NetworkMessage_SetCreatureBody2.ProcessReceivedPacket, the struct read from the reader sits in a local named networkStruct_NetID_UShort, after its type. The same pattern repeats across the other handlers: SetCreatureAIState, PlayerDisconnected, PickUpTemporaryItem and others. Some carry opaque field-derived names like floatA, netIDA or creatureStruct2. I'm standardising on readStruct for the freshly read struct in every handler so they look alike. Where the payload's meaning is clear from how it is used, I'm naming the extracted values after that meaning, e.g. rotation, velocity, creatureNetID, gibNetID. Here the extracted values already read well (netID, creatureBodyID), so only the struct local changes.

This is purely a rename. The read order from the reader, the null checks, the cast to CreatureBodyID and the call to QuasiModalCanvas.SetCreatureBody_Part2 stay identical. I need to catch every use of the old name in the method, or it won't compile. The struct types and their fields stay untouched because other handlers share them. No new test is needed beyond confirming the build and that existing behaviour holds.